The emulator core does not build cleanly because the timing-mode, CD speed and video-region options are referred to by different member names in different places. The save-state options loader and the Quartz timer each use names that other components spell differently, and that the option types probably no longer define. Every component should use one agreed set of names for ARM timing, CLIO timers, CEL timing, CD-ROM timing, CD speed and video region. The numeric values written into existing save states must keep their meaning, and unknown values must still be rejected.

Today the machine-options section reads six option values as raw uint32s and casts each to its enum. It then checks each against a hard-coded set and throws InvalidStateException with an "Unknown ... in the save state." message if the value falls outside it. The names in those sets are FixedLatency and FullPipeline, DosEmulation and AbsoluteTime, FixedTime and Cycles, FixedTime and Accurate, Default through ThirtyTwo, and NtscM, Pal and Secam. Quartz compares its timer mode against ClioTimerMode.AbsoluteTime in three places. Other components use different names again. CdromDevice uses ImmediateTransfer and RealisticTiming, plus CdSpeed.TwoX and Auto. Madam uses Immediate and CycleApproximate. The machine uses ClioTimerMode.Opera21. The same enum members cannot carry all of these names, so most of these references probably fail to resolve.

The fix is to settle on one vocabulary and use it everywhere. The names that describe the behaviour and not an implementation detail are these. ArmTimingMode has FreeDoCompatible and Arm60Datasheet. ClioTimerMode has FreeDoCompatible and OperaScheduler. CelTimingMode has FreeDoCompatible and OperaBusy. CdromTimingMode has FreeDoCompatible and OperaCycleBased. CdSpeed has Unbounded and X1 through X32. VideoRegion has Ntsc, Pal1 and Pal2. I still need to confirm that the enum declarations define exactly these members. I also need to check that each name maps to the same underlying value the old names meant. The save format stores the numbers, not the names, so a mismatch in order would silently reinterpret existing states.

I am renaming the references rather than adding aliases to the enums. Aliases would keep two names per value and leave the drift that caused this in the first place. Relaxing the loader to range checks would also drop the explicit whitelists. Those give a clear error for corrupt or future data, so they should stay.

In Quartz the meaning of the absolute branch does not change. TimerAccumulator still returns the upper bits of the 16.16 accumulator in that mode and _tCount otherwise. Advance still adds the cycles shifted left by 16 to the accumulator only in that mode. QueueTimer still hands off to QueueOperaTimer. Only the member name changes, to OperaScheduler. That is the same member the machine now compares against to set Xbus.OperaSemantics, so the timer path and the Xbus semantics stay tied to one value.

For CdSpeed the loader's list has to match the one in the CdromDevice speed setter: the same eight members, with Unbounded standing for the old default or auto choice. For VideoRegion I am unsure whether Pal1 and Pal2 keep the numeric slots that Pal and Secam held. That needs a look before I trust old states. Beyond this file, the same renaming runs through CdromDevice, Madam and the machine. Any remaining references, such as the CEL timing check in the frame loop, option registries, UI and tests, still need a sweep.

Tests should round-trip a save state for each legal value of all six options and get the same value back. For each option they should write an out-of-range number and expect InvalidStateException with the matching message. If a fixture saved earlier exists, loading it should restore the same modes as before. A Quartz test should check that TimerAccumulator follows the accumulator in OperaScheduler mode and the raw count in FreeDoCompatible mode.